The NPO drawing settings class still depends on a UI namespace from the AcPlant2027 view tabs, which a configuration library should not need. A drawing whose project part is not recorded is silently treated as a Detail drawing, which mislabels other kinds of drawing. The class should build without the UI dependency and report such drawings as having an unknown part.

NPODrawing imports FenroNor.AcPlant2027.ViewTabs.PDMSettings, which ties the settings model to a view layer. I am dropping that import, as the view-options class is doing for the same namespace, and I still need to check that nothing in this file uses a type from it. ProjectPart currently starts as ProjectPart.Detail. A drawing read from XML without a projectPart attribute, or built in code without setting it, therefore claims to be a Detail drawing when nobody decided that. I would rather start it at ProjectPart.Unknown so the gap is visible, not guessed. Files that already carry the attribute load as before. Any caller that relied on the Detail fallback needs a look.

Both save paths call CheckOut with no argument: the one that drops the save and keeps edits pending when checkout fails, and the collaboration-project path before ToXmlFile. I am passing false explicitly at both. I still need to confirm what false selects in CheckOut's signature. A test should pin two things. First, deserializing a drawing without projectPart yields Unknown. Second, a failed checkout still returns before saving and leaves HasChanges true.